The consolidated scrip brokerage browse shows wrong values in its two open-position columns. Both the open-position max-order brokerage and the open-position lot-wise figure display the lot-wise second-leg brokerage value, not what is actually stored for those settings. Users reviewing or auditing brokerage setups cannot trust those columns. Each of the two open-position fields should show the value from its own column. The summary comment for this mapping should no longer describe that quirk.

In GetConsolidatedScripBrkBrowseListT, each DataTable row becomes a Model.GetConsolidatedScripBrkBrowse through BLLConverter calls. NOPENPOSMAXORDBROK and NOPENPOSLOTWISE are both read with GetDouble from the "NLOTWISESECONDLEG" column, so they always repeat NLOTWISESECONDLEG, which is mapped correctly just above them. This is probably a copy-paste slip. The XML summary even records it as a known oddity. The fix is to read each field from the column with its own name, "NOPENPOSMAXORDBROK" and "NOPENPOSLOTWISE". I also need to trim the summary so it mentions only the remaining mismatches: DSQRS reading DBROKRS, NCONTRACTBROK reading BROKMIN, and ENDRS read as a string. I'm not touching those. They may be intentional or tied to what the grid expects, and they are outside this task.

One risk is that the query or stored procedure feeding this DataTable might not return columns with those exact names. I still need to confirm that against the data source. If a column is missing, the outcome depends on how BLLConverter.GetDouble handles it, which I should check, because it could throw or quietly return a default. A test should build a DataTable with distinct values in NLOTWISESECONDLEG, NOPENPOSMAXORDBROK and NOPENPOSLOTWISE. It should then assert that each model property carries its own value, and that NLOTWISESECONDLEG itself stays unchanged.